The folder tree leaks native resources and mishandles a few cases. Item ID lists obtained while resolving icons and parents are never freed, and popup context menus are never destroyed, so memory and handles build up as the user browses. When creating a new folder fails, the caller gets no message that says why. Looking up items directly under a drive root does not resolve their parent correctly. Item attributes such as ghosted, shared and link do not always come back right. Sizes of a terabyte or more get the wrong unit. All of these should behave correctly without leaking.

The shared helper class has several loose ends. Both icon routines, the one for list items and the one for tree nodes, obtain a child pidl, ask the parent folder for its attributes, and then never release that pidl. The routine that binds to a parent folder parses the parent path into ParentIDList and binds to it, but never frees it either. The context menu code elsewhere calls CreatePopupMenu and never destroys the result. I'll add a DestroyMenu import next to CreatePopupMenu so that caller can free the menu once the command has been invoked. The pidls get freed with cDropFiles.ILFree right after their last use. In the icon routines that is immediately after GetAttributesOf. In the bind routine it is after BindToObject.

GetAttributesOf is declared with an out parameter for the attributes. The SFGAO value is in/out: the caller passes in the mask it wants, and the callee may report only those bits. With out, the 0x20038000 mask (folder, share, ghosted, link) is probably not delivered, so the flags we test can come back missing. I'll change the interface declaration to ref and update both call sites. While I'm in the interface, I'll also fix the other signatures that look wrong: BindToStorage, CreateViewObject and SetNameOf, and the PreserveSig methods that should return an HRESULT int rather than void.

For a drive root, strParent comes through as an empty string. ParseDisplayName of an empty string does not give My Computer, so the bind ends up on the wrong folder. When strParent is empty I'll use GetSpecialFolderPIDL with CSIDL_DRIVES instead. That pidl is freed by the same ILFree call, so both branches release what they allocated. The folder-renaming code has a related edge: a drive root has an empty folder name, and the capitalising helper reads index 0 of that name directly. It needs a length check.

CreateFolder currently swallows the exception and returns false, so strErr does not describe the failure. Catching the exception and copying ex.Message into strErr lets the tree view report the real cause. In the size formatter, the switch stops at GB and anything else falls to " bytes", so a TB case with format F1 belongs at index 4. Beyond F1, I don't know how far the scaling loop goes, so it needs a look to confirm it can reach 4.

Tests should check a few things. A terabyte-scale value should format with " TB". A failed CreateFolder, such as one given an invalid name, should return false with a non-empty strErr. Items directly under a drive root should get their icon and ghosted or shared state from My Computer as the parent. Repeated context menus and icon lookups should not grow the handle count.